The check for whether any console is preparing a launch does not reliably look at the three real consoles. It asks for the drive program under target names that don't match the ones used elsewhere. It should check the SC, LP and PC_J consoles, so a pending launch on any of them is detected.

Right now IsTherePreparingLaunch fetches the PrgLecteurFD instance for three targets: SCID_Start_Workstation, Director and CCG_Communications. It returns true if any of their graph.cdAction equals CdAction.launching. It is unclear what those names map to. The sibling check for PrgLecteurCD and the macrocode console test speak only of SC, LP and PC_J, and the wider lookups I'm updating all point at SC. So this method may be asking about the wrong consoles and miss a real launch.

I'll keep the structure of three explicit checks that return early. I'll only switch the targets to SC, LP and PC_J so the method matches the CD-drive version. This assumes each of those consoles has a PrgLecteurFD instance. GetAByOS behaviour when one is missing still needs a look, since a null graph would throw. A test should set launching on each console in turn and expect true, and expect false when none is launching.